In the Excel import forms (ARDN, ARInvoice, ARCN, ImportFromExcel2 variants), the summary totals for New, Update and Error are computed by filtering on the English literals, while row colouring and status values use the localized codes. Under a non-English localization the totals come out as zero or don't match the coloured rows. Totals should count exactly the rows whose status equals the localized New/Update/Error code. Also, opening a linked form from these screens throws when no main BarManager is available. It should open the form even when that manager is null.

Right now SummaryTotal calls DataTable.Select with "Status = 'New'", "Status = 'Update'" and "Status = 'Error'". The row colouring in this form compares statusRowObj against Localizer.GetString(ImportExportStringId.Code_New) and the related codes. The comment there even admits that colours and totals only agree when the localized codes happen to equal those English literals. Under another language, Status holds the translated text, so the filters match nothing and the labels show 0.00. The fix is to build each filter from the same localized code. Because Select takes an expression string, any apostrophe in a translation would break the quoted literal, so I double single quotes before wrapping. I prefer this over looping rows and comparing strings by hand because the totals keep their current shape and the change stays small. The same pattern appears in ARInvoice, ARCN and both ImportFromExcel2 forms, so they all get the identical expression. The colouring comment then just needs to say it matches the way SummaryTotal filters.

LaunchAppForm builds the constructor signature with myMainBarManager.GetType(). That dereferences the field, so a null manager throws before ThreadForm ever runs. The parameter type is known to be DevExpress.XtraBars.BarManager, so naming it with typeof gives the same signature and no longer needs an instance. If a subclass of BarManager were ever passed, GetType would have returned that subclass. Naming the declared type is arguably more correct for constructor lookup anyway. APInvoice, ARInvoice and ARCN share this pattern and get the same change, and the comments that insist on non-null arguments have to be updated.

For tests, I'd set a localization where Code_New differs from "New", ideally containing an apostrophe, and check that the totals equal the sums of the matching rows. I'd also launch a form with a null myMainBarManager and confirm that no exception is raised.